Across the calculation forms, the concrete cover is read from numericUpDown1 into a throwaway decimal local and only then divided by 100 into a double. This adds clutter in several methods. Read the value once, in one expression, and keep behaviour exactly the same.

In this form, two methods each start a try block. Each stores numericUpDown1.Value in a decimal named covlong and then casts it to double and divides by 100 to get r, the cover in metres. The covlong local is used nowhere else. It just adds a line and one more name to track. Other forms do the same thing under different names, such as cob, cobr and VarsCob, so I am tidying them all the same way.

I cast the control's value directly, inside the same expression, and leave the rest alone. The cast to double still happens before the division, so the arithmetic does not change. The r < 0 check, which throws NotSupportedException, stays where it is. The negative-cover behaviour is untouched. I am not adding a helper for the conversion, because the request is about removing noise, not adding structure. A check should confirm that a cover of 3 still gives 0.03 in both methods.